The CSV export labels each method's dominant-mode rows with names taken from the boxes ticked now, not the methods that actually ran. If a method box changes after the analysis, rows get the wrong method name or the export fails with an index out of range. Labels must match the analysis that produced the data.

The export loop walks Complete_dom_F_List[i] by method slot ii and labels each row with Method_Names[ii]. Per the comment already in place, Method_Names is built from the currently checked boxes in the order Prony, Matrix Pencil, HTLS, ERA. The result slots, however, come from the analysis run. So any change to the boxes between running and exporting shifts the labels. If fewer boxes are ticked than methods ran, it goes out of range.

Engines probably holds the method indices of the analysis, since the logging code builds its method text from Method_Name[Engines[i]]. Labelling with Method_Name[Engines[ii]] ties the name to the slot that produced the value. Rebuilding Method_Names at export time would not fix this, because it still reflects the current boxes. I still need to confirm that Engines is not rebuilt from the boxes before export and that its count matches Complete_dom_F_List[i].Count. A test should run with two methods, change the boxes, export, and check the labels.